In the order's "more info" popup, tapping "Último atendimento" does nothing. It should close the popup and show the order's earlier visits. If the phone has not stored that history yet, it should download it first, so technicians can check past work before acting.

Today NavigateHistoricAttendant in the popup view model has an empty body. The command is bound, but tapping it leaves the popup open and goes nowhere. I want it to pop the popup the same way the neighbouring close action does. Then it should look up the local history for SelectedOrder.OSID through App.MainDatabase.GetLocalHistoricListByOSAsync. Only when that list is empty should it call ServiceOrdersService.LoadHistoric for the same OS. Last, it pushes DetailsHistoricView with that id. I fetch only on an empty list so that history already stored is reused and a visit with poor signal doesn't wait on the network. The catch is that a partial local list won't be refreshed. The navigation call goes through NavigationHelper and isn't awaited, as elsewhere here, probably.

The test should open MoreInfoRat from PartsView and tap the history command against a phone that holds no history. It should assert that DetailsHistoricView appears with the two files the fake server returns. Then it pops back and checks that PartsView is still reachable.